The Tools4RevitItem control's source is hard to read. The namespace declaration sits on the same line as the last using directive. Some methods start on the same line as the closing brace of the method before. The Load handler also reads the vertical DPI into a local that is never used. I'd like the file tidied so it reads cleanly and causes no compiler warnings, with no change in behavior.

Right now `namespace JaltaTia.T4RAdds` follows `using JaltaTia.Utilities;` on the same line. In two places a method's closing brace runs straight into the next method's signature: the constructor's end into `Tools4RevitItem_Load`, and the end of the Load handler into `cButtonReadMore_ClickButtonArea`. All of this compiles, but it hides where declarations begin. Inside the `using (var graphics = CreateGraphics())` block, `float dpiY = graphics.DpiY;` is declared and never read. Only `dpiX` feeds the later check that swaps in the larger background for any DPI other than 96. That unused local probably produces a warning.

The fix is purely mechanical. I put the namespace on its own line after a blank line and separate the run-together methods with line breaks and a blank line. I delete the `dpiY` local but keep the `dpiX` assignment and the `CreateGraphics` using block exactly as they are. I'm not tempted to start factoring vertical DPI into the background decision, because that would change behavior and this is a cleanup. Reading `DpiY` has no side effect, so dropping it is harmless. No other file needs touching. There is no new logic to test; the control should build with the warning gone and render and measure its Read More button as before at 96 DPI and at other DPIs.